The point-of-sale tests are slow because each one builds its own database and opens a fresh PDV form. The case of a scale label under 100 grams repeats almost the same setup as the scale-label test before it: the same kind of weighed product, price and label-reading parameter. I want that case covered inside the existing scale-label test, on the same database and the same open form. It must still check that the light label sells 0.08 at a total of 3.2 with no warnings. The other suites get the same treatment for their near-duplicate tests.

The scale-label test just before the light-label one already sells a weighed product and checks 1.25 for Quantidade and 50 for PrecoTotal in VendaD. That is 40 per kilo, which matches the separate test's ProdutoPreco. The separate test, EtiquetaDeBalancaComMenosDeCemGramasVendeOPeso, creates the PesoLevePdv database and inserts Empresa, Parametros_tb, a QUEIJO product with TipoBalanca 'P' and CodigoBalanca 7, its price, and TIPO_LEITURA_ETIQUETA_BALANCA set to 'Q'. Then it builds a new PDV, runs PDV_Load and scans one label. Nearly all of that is the cost of setup. I still need to confirm that the earlier test's setup gives the same product code and parameter value, so that label 2000700000805 resolves in the same way. The matching price suggests it probably does.

I will drop the separate method and scan the light label again in txbProduto, with Return through txbProduto_KeyDown, on the pdv and avisos the earlier test already holds. The catch is that VendaD now has two rows. A plain SELECT Quantidade would return the first row and pass or fail by accident. So I read the newest row with TOP 1 ordered by Codigo DESC. This assumes Codigo rises with each insert, which is probably an identity column, and I should check that. The assertions on the first sale stay as they are, because they run before the second row exists.

The test should still pin down three things: avisos.Textos stays empty after the second scan, the newest line has 0.08 as Quantidade, and it has 3.2 as PrecoTotal. The same folding applies to the paired LancamentoAutomatico test and the second CC-e test in the other suites. There the follow-up steps reuse the open form and the existing database, and their queries move to the surviving client and database.